When a linked or associated site's address key is changed, the duplicate check looks at the wrong list. A linked site cannot take the address of an associated site, yet it may duplicate another linked site. It should be the reverse, so same-kind duplicates are rejected and cross-kind reuse is allowed.

In the address-key branch of CanChange, when this.isLinkedLocation is true, the code compares newFK against PlanningApplication.AssociatedSites. Otherwise it compares against LinkedSites. The comments directly above each branch say the intent is the opposite: a linked site should be checked against the linked sites, and an associated site against the associated sites. The two collections are simply swapped. The fix is to exchange them so each branch reads its own kind's list. I leave the owner-address check and the result = false mechanics alone.

The existing test only had one site of each kind and asserted the cross-kind rule. It has to change to cover both directions. It should add a second associated and a second linked site and assert that moving a site onto another site of its own kind is refused. It should also assert that taking the address of a site of the other kind is now allowed. The test can no longer use Single on the collections, so it takes the first element of each instead.